In the build/expansion window's drawing code, the colour locals for the gold display have cryptic names, `tcy` and `coy`. One holds the colour of the player's current gold figure: blue while the shown amount is catching up upward, orange while it is coming down, and the normal window colour otherwise. The other holds the colour of the cost line. Nothing about them says what they colour, so anyone tweaking these colours has to trace each use to find out. Give them names that say what they colour. Nothing drawn on screen should change.

The block draws the "my gold" label and then the current amount, `TempData.viewMoney` plus `Language.Win_Gold`, right-aligned at x 1040 using a colour picked first. If `viewMoney` is below `MyGameData.mansion.money` the colour is (0, 137, 190). If it is above, the colour is (217, 83, 10). Otherwise it is `WindowDrawPos.fColor`. When `buildState >= 3`, a second colour is chosen: orange when `buildState == 3`, otherwise `fColor`. That colour is used for both the `Mes_InRoomBuy` label and the cost taken from `Setting.ZoutikuMoney[mansionType]`.

The trouble is only readability. `tcy` and `coy` carry no meaning, and the second one reads like an abbreviation of something unrelated. The comments above each block explain the intent, but the variable names work against them. I'll rename `tcy` to `moneyColor` and `coy` to `costColor`. Those names match the `cost` local next to them and describe exactly what each colour is used for.

I'm deliberately keeping the scope narrow. The repeated `new Color(217, 83, 10)` could be pulled into a shared constant, and the right-align `MeasureString` call could become a helper. Both would be reasonable later, but either one mixes a behaviour-neutral rename with structural edits, and that is harder to verify by eye. Both variables are locals inside this `selectState` branch, and `costColor` is scoped to the `buildState >= 3` block, so nothing outside these lines can refer to them. I'll check that the new names don't collide with any existing locals in the enclosing method. C# would reject a duplicate declaration in an overlapping scope, so a compile settles that question.

A test has nothing new to pin down apart from unchanged behaviour. Three cases need a visual check: the gold figure should be blue while `viewMoney` is below the real money, orange while it is above, and `fColor` when they are equal. The cost label and figure should be orange only in state 3 and drawn in `fColor` in state 4. A successful build plus a quick look at that window in each state is enough.